A TextBlock using the bold-highlighting behavior sometimes keeps showing stale content. When highlighting is not applied, or there is nothing to make bold, the block still shows its old inlines and never shows the new text. It should always display the current text, plain when nothing matches.

The behavior in CALBEREL.XPhone.Behaviors writes formatted inlines into the TextBlock, for example through ApplySubstringBold. When the branch that calls ApplySubstringBold does not run, nothing is done with the text. The substring path and the range path also return early when their collections are empty (substrings.Count == 0, ranges.Count == 0), again without touching tb.Inlines. Since the TextBlock is populated through Inlines and not a plain Text binding, that leaves whatever Runs an earlier update produced: previous bold segments or an older string. The fix is to treat "nothing to highlight" as "render plainly". In each of those three places I clear tb.Inlines and add a single Run holding the text.

Clearing first matters so that repeated updates do not pile up Runs. A test should switch the text from something that has matches to something with none, then check that the inlines hold exactly one non-bold Run with the new text. It should do the same for the case where highlighting is off, and probably also cover null or empty text, depending on how text is obtained upstream.